The column section dialog only lets me edit circular column properties: diameter, longitudinal bar size and count, and transverse bar size and spacing. The sections also carry rectangular column data (two widths, bar numbers, bar count, tie spacing) and oblong column data (two widths, outer and inner zone bars, transverse bar and spacing), but the dialog never shows or saves them. I want those values shown for the selected section, edited, checked as numbers before saving, and written back like the circular ones. Their length fields should carry the same [m] or [in] unit label as the diameter.

Today the window fills only circular inputs when a section is selected. It sets txtColumnDiameter, txtNumLongitudinalBars, txtTransverseBarSizeNumber, txtTransverseBarSpacing and the rest from fields, sets the group header to the section name, and sets the linear radio button from m_blLinearColumn. On save, the method that reads the controls converts those same text boxes back and copies E, G and similar values into m_lstSections[i]. Validation parses only the five circular inputs. The section objects already hold rectangular and oblong fields, such as m_dbRecColumnLongitudinalWidth and m_intOblongInnerZoneColumnNumberOfBars. The dialog never touches them, so a user cannot set them here.

The load path is where I start. Next to the circular assignments I fill each rectangular and oblong text box from m_lstSections[i] with ToString(). Doubles are the widths and spacings; ints are the bar numbers and counts. The circular values go through window-level members like m_dbTransverseBarSpacing, so I could add members for these too. That would mean fourteen more fields copied in and out for nothing. Reading and writing the section entry directly is shorter, and it keeps each value tied to the section it belongs to. The save path mirrors the load path, using Convert.ToDouble or Convert.ToInt32 to match each field's type.

Convert throws on bad text, so the validation that guards saving has to cover every new box. I append TryParse checks to the existing chain of && clauses, Double for widths and spacings and Int32 for bar numbers and counts. I must keep the types the same in load, save and validation. If validation accepts "3.5" as a double but the save converts it as an int, the save throws. So each field's parse type must match its Convert call exactly. A blank box fails TryParse just as it does for the circular inputs, which is consistent. I am not adding range checks such as positive widths, because the circular inputs have none either.

Units: the constructor picks "[m]" or "[in]" from msbDoc.m_intUnit for the diameter and spacing labels. The new length labels are the two widths and the tie spacing for each shape, six labels in all. I assign them from lblColumnDiameterUnit.Content in the same spot, so there is one source for the unit text. Bar numbers and counts have no unit labels.

Other parts have to exist first. The XAML needs all these text boxes and labels with matching names, and the section class needs the fields with the exact names and types I use. The section copy done when the dialog opens probably needs to carry the new fields too, so that Cancel leaves msbDoc untouched and OK saves them. I also need to check that the code saving a section to the model file writes these fields; otherwise edits would be lost on reload.

A test should round-trip one section. Put known values in the section, run the load, and check every text box shows them. Change the boxes, run the save, and check each field changed. It should also show that a non-integer in an int box, such as txtRecColumnNumberOfBars, fails validation. Unit labels should read "[m]" when m_intUnit is 0 and "[in]" otherwise.